The Beidou design tab pages no longer build against the current Beidou entity and enum definitions. Several enum members these pages rely on have been renamed, including the device-type value for mobile-only campaigns, the page type used to enable the targeting page after an ad group's targeting or interest type changes, and the performance properties for impressions and clicks. The ad group tab page, along with its sibling grid pages, needs to follow the current names so the solution compiles again. Enabling pages, mobile-only handling and the default performance columns should behave exactly as they do today.

The ad group tab page refers to enum members by names that no longer fit the shared definitions. After the ad group's target range or interest type changes, the page enables a page through `EnablePage(SEMObjectType.BeidouBehavior)`. This happens in three places. One is the property-change branch for `AdGroupInterestType`, and one is on the `InterestTypeChanged` update path. Mobile-only checks compare `adgroup.CampDevice` and `parent.Device` against `DeviceType.MobileOnly`. The default column list adds `BeidouPerfProperty.Impression` and `Click`. The sibling pages change in the same way: the text creative and QT word grids, the display-site and trade pages, and the display/range-type helpers. So this is probably a renaming across the whole project, and I need to match the current names. Adding aliases in the enums would be the wrong fix.

The mapping I'm applying is `SEMObjectType.BeidouBehavior` → `People`, `DeviceType.MobileOnly` → `OnlyM`, `BeidouPerfProperty.Impression` → `Srchs`, and `Click` → `Clicks`. I keep the code around these names unchanged. The keyword-based range is still substituted with `KeywordBasedAndDistinctiveBehavior` when the campaign is mobile-only and the display type is `XianduanPlusOnly`. The clipboard branch that casts copied objects to `BeidouAdGroup` keeps its structure. The `UpdateSelectedObject` and `UpdateObject` calls are not touched. I also leave alone a quirk that comments elsewhere in the file mention: one path does not refresh the cell Tag and Value. Fixing it is outside this rename.

One edge case needs care. The column lists are keyed by `ToString()` of the enum member. Renaming `Impression` to `Srchs` therefore changes the stored column key. Saved user column layouts that hold the old strings may stop matching, and that still needs a look wherever column settings are persisted. I should also confirm that `People` really is the page that used to be the behavior page. If it is not, the targeting page would silently fail to enable after an edit. Other files using `MobileOnly`, `Impression`, `Click` or `BeidouBehavior` must be updated as well, or the build stays broken.

Tests should pin four things. A mobile-only ad group with the `XianduanPlusOnly` display type still gets the `KeywordBasedAndDistinctiveBehavior` substitution. Changing the interest type or the range raises `EnablePage` with the `People` type. The default ad group columns list the search and click performance columns in the same order as today. Pasting into a mobile-only parent still takes the mobile branch.